When fetching the deleted-list item views and the command fails, the result handler is never called, so callers wait forever and never see the error. The handler should always be called, with an unsuccessful result on failure, the same way other list views already report errors.

Today the call to processDataResult in GetDeletedListItemViews sits inside the success branch. On a failed command the handler is skipped, and the doc comment even says so. A caller awaiting the reply, like the tests' Reply helper, never completes. The exchange-list test already checks that a failed GetExchangeViews reports CompletedWithoutErrors as false, so the deleted list is probably the odd one out. I'll move processDataResult out of the success block so it runs on every path. Result is still filled only when the command succeeds and a "Files" element is present. I won't add a separate error-only call, because one unconditional call keeps a single exit. I'll also rewrite the summary to say the handler is always called.

For the test, I'll copy the exchange-list pattern. I build a DeletedListController with the session settings, stop the server, request items for an id, and assert that the reply arrives with CompletedWithoutErrors false. If the handler were skipped, the test would hang instead.